The test fakes for the project and workspace services need to match the current project interface: a project's assembly version is now a plain .NET System.Version, and the fake project no longer builds against it. The fake workspace provider should also only create its Roslyn workspace when a test actually asks for one, so tests that never use it do not pay for it.

The fake project in these tests still declares AssemblyVersion as Core.Models.Version. The project interface probably now uses System.Version, so the fake has to follow or the test project stops compiling. The fake always returns null, so only the declared type changes and no test behaviour moves. I should check whether anything else in the tests still refers to Core.Models.Version.

The fake WorkspaceProvider builds an AdhocWorkspace in a field initializer, so every provider pays for a Roslyn workspace and its default host services even when no test calls GetWorkspaceAsync. Wrapping it in a Lazy<Workspace> defers that cost. It also keeps the behaviour of handing back one shared instance on every call, which a fresh workspace per call would break. Lazy's default thread-safe mode covers tests that call it from several tasks. FindProjectWorkspaceAsync still returns null. A test should pin down that repeated GetWorkspaceAsync calls return the same workspace.